The level generator editor works, but it is hard to read and easy to break. Building ids, shop item ids and the mission action are hard-coded numbers, and every parsed value goes into a generic variable called `num`, whatever it holds. Anyone changing item or building ids has to hunt down these literals by hand. I want the code to say what each value means, so that ids follow the project's existing enums and variables describe their contents. The saved level JSON and the editor's behaviour must not change at all.

Right now the stage-building methods in LevelGenerator fill the stage with bare integers. The water well, warehouse, transporter and shop are fetched with GetStatBatimentFix(7), (6), (8) and (9). GetShopItems adds 9, 10 and 12 to the shop list, even though the checks right above it already index batMaxLevel through ItemType.DoughMachine, BreadMachine and ToastMachine. GetMissions sets mis.action = 1 for animal missions. Nothing in the code says what these numbers mean, and if the enum values ever shift, the literals silently drift away from them.

The fix I want is to express each literal through the enum that owns it. That means ItemType.WaterWell, WareHousHangar, Transporter and Shop for the fixed buildings, ItemType.Dough, Bread and Toast for the shop items, and the mission-action enum, probably MissionAction.Have, for the action. The file already uses casts like (int)ItemType.DoughMachine and (int)AnimalType.Chicken, so the same cast style fits. Stage stores these fields as ints, which the JSON format depends on, so changing the types is not an option.

The one real risk is a value mismatch. Every cast has to produce exactly the number it replaces: WaterWell 7, WareHousHangar 6, Transporter 8, Shop 9, Dough 9, Bread 10, Toast 12, and Have 1. Shop and Dough both map to 9, which looks odd but may be right if buildings and items share the numbering differently. I need to check the enum definitions before trusting this, and confirm the mission-action enum exists with a member worth 1. If any value differs, this stops being a pure cleanup and changes saved levels.

The `num` renames are mechanical, but each new name should fit its use. It becomes maxLevel where it parses batMaxLevel fields, time in GetBirds, and quantity in GetMissions and GetAnimals. In ShowConfig it is only a loop counter over corbeau, so it becomes index. The reset-to-zero lines stay as they are so the logic is untouched. IdToCaption's parameter `a` becomes `id`, which matches its summary comment. In the loader, the throwaway `new Stage()` and the `content` temporary go, and the result of JsonConvert.DeserializeObject<Stage>(txt.text) is assigned directly. This is equivalent because the fresh Stage was always overwritten, and ShowConfig still receives whatever the deserializer returns, null included, just as before.

Some things stay exactly as they are: the `txt != null` guard, the loop bounds of 6 in GetStatBatiment and 10 in GetConditions, and the `mis_id_N.text != "-1"` checks. I should make sure no renamed identifier collides with a field of the same name in the class. Because GetShopItems and GetStatBatiment read the same batMaxLevel array through different meanings, the new names make that shared use clearer without changing it.

To test this, I would build a stage from a fixed set of editor inputs and check that the serialized JSON is byte-identical to the current output. That should specifically cover waterwell, warehouse, transporter, shop, the shopItems array when the dough, bread and toast machines are enabled, and the action field of an animal mission. Loading an existing level file and showing it should also still fill the same fields, including dropping birds beyond corbeau.Length.